On this test's grid, the order of the sample rows depends on the order in which the options were ticked. If I untick a value and tick it again, its rows move to the end. Saved results are matched back to grid rows by position, so a report saved in one tick order loads into the wrong rows when the ticks are redone in another order. Loading a report that holds more rows than the grid currently has fails outright. Row order should follow the fixed option lists whatever the tick history, and extra saved rows should be ignored.

CreateSampleRows builds the rows with six nested loops over the lists in defaultSettings: amplitude, duration, sync, mode, overshoot time and QRST. onCheckedChanged adds or removes a value in its list and then rebuilds everything. A re-ticked value is appended at the end of its list, so the rows iterate in tick-history order, not option order. The loading routine walks the saved row elements and writes each one into dataGridView.Rows[rowIndex] by position. That routine relies on the grid order matching the order used when the report was saved, and it has no guard when there are more saved rows than the grid holds. In that case Rows[rowIndex] goes out of range.

I could keep each defaultSettings list sorted when a value is inserted. However, that insertion happens in UpdateParametersList, which other callers share, and those lists also hold strings. The simplest fix is to leave the lists as they are and impose the order inside CreateSampleRows. Each loop source gets ordered by the value's index in the matching full option list: amplitudes, durations, syncs, modes, overshoots and qrsts. Row order is then determined only by the set of ticked values. For loading, I stop the loop once rowIndex reaches dataGridView.RowCount, so any surplus saved rows are simply skipped. The comments on the load loop and on onCheckedChanged need rewording so they describe this behaviour.

There are some edge cases. IndexOf returns -1 for a value missing from the full list, so such a value would sort first. That is harmless, but it is worth noting. For doubles, IndexOf depends on exact equality with the full list. Parsing the ticked values culture-invariantly, as is being done elsewhere, probably matters here, because otherwise a value like "0.5" could parse differently or fail. OrderBy is stable and needs System.Linq in this file, which I should confirm is imported. An empty list still produces no rows, as before.

A test should untick and re-tick a middle value in a parameter such as amplitude. It should then assert that the generated rows come out in exactly the same order as they did before the toggle. A second test should load a report with more rows than the grid and check that no exception is thrown and that the overlapping rows are filled in.